The HeatMap sample's month view hides leading and trailing dates, but the month cell template is still built for all six weeks. Days from the previous and next month get coloured cells and appointment bars, so the grid does not show only the current month. The GettingStarted sample also fails to add or edit appointments. Double-tapping a free slot or tapping an existing appointment should open the editor, and saving should add or rename the appointment. Dragging a meeting down one row in the month view should move it to that day a week later, and this should be covered by tests.

In the month view layout, one cell template view is created for every date in `visibleDates`. Cell `index` is bound to `visibleDates[index]` and arranged at position `index`. The day number is drawn for every date that is not disabled. The appointments view lays out bars and dots against every visible date in the same way. So even when `ShowLeadingAndTrailingDates` says other-month dates should not appear, the template still produces cells for them. The HeatMap test confirms this today: it expects 42 cells.

I want one rule for which month cells are shown, and I want the layout and the appointments view to share it. A month cell is shown if leading and trailing dates are allowed. The existing helper already treats a view with fewer than six weeks as allowing them. Otherwise a cell is shown only if its date falls in the same month as the middle visible date. With six weeks, the middle date always lands inside the current month, so I use it as the reference. Templates are then created only for shown dates. Because those dates are contiguous, binding and arranging can offset by the index of the first shown date, and the grid geometry stays unchanged. I prefer this to creating all 42 templates and hiding some of them. Hidden templates would still bind to other-month dates and still show up in the visual tree. In the appointments view, a bar's first and last day in a week row must skip hidden dates, and the mobile dots must skip them too. Otherwise a meeting on a trailing date would still paint into an empty cell. When a month starts on the first column, the first shown index is 0, so the offset is harmless.

The sample's tap handler opens the editor only when the tapped appointment's `DataItem` is a `Meeting`. GettingStarted probably binds plain scheduler appointments, so `DataItem` is null and taps do nothing. The editor also reads its subject from the meeting, shows Delete only for meetings, and saves only meetings. I plan to read the subject from the appointment itself and base Delete's visibility on the appointment. `Save` and `Delete` should handle a null meeting by editing the appointment source directly. The bodies of `Save` and `Delete` still need a careful look.

The HeatMap test should require the cells to be exactly the days of the current month, in order. It should also check that each cell's frame centre matches the centre of the month view's semantics node for that date, formatted with "D". That pins down the arrange offset and not just the cell count. I keep the existing checks on the label text and the converter colour.

For GettingStarted, I double-tap the slot at three hours into today, type a subject, and save. Exactly one appointment should carry that subject, with a one-hour span. Tapping it should prefill the subject entry. Renaming and saving should update the slot's semantics text.

For drag and drop, I switch to Week and then Month and wait until no activity indicator is running. I pick a timed meeting whose start, and the same time a week later, both fall in the visible month. I press, long-press, and release it one sixth of the appointments view's height lower, which is one week row. Its `From` should then move by seven days. Choosing a week that stays inside the month keeps the drop target a shown cell.